Centroiding is only checked for the usual point spacing. When a profile scan is recorded at 20 points per Da, we need confidence that the centroid spectrum reports one peak at the true m/z and nowhere else. A wrong peak position at denser sampling would quietly shift every mass reported from such scans.

GetCentroidSpectrum on ScanData takes the base-level data, the acquisition event, an event header and a fourth argument. It has to turn intensity indices into m/z using StartMz10Mu, EndMz10Mu and CountPerDa. If the step were assumed rather than taken from CountPerDa, a denser scan would put peaks at the wrong mass, or split them. I don't want to change the centroiding code on a guess. I'll first pin the behaviour with a regression test and look closer only if it fails.

The test builds a scan from 50 to 300 Da at CountPerDa 20, which gives 5001 points 0.05 Da apart. It holds one Gaussian with its apex at 69 and a sigma of 0.15, so several points sit across the peak. The event's start and end m/z match, set through MzConverter.To10000u. The base level is zero with a deviation of 1, so noise handling can't hide the peak. The assertion expects exactly one centroid at 6900 in 10 mu units, within 10. That checks both the count and the position, and leaves room for interpolation rounding.